The word trainer tests repeat the same loop to play one full round: answer each word right, click on, and stop once the button shows the score. Two copies already differ, since only one has a safety bound. The tests should share one round-playing routine.

Right now SitzungTests.Runde_EndetMitErgebnisUndDerNaechsteKlickBeginntEineNeue plays a round with its own Do loop. Each pass calls Eingabe with Feld(Form, "Gegenstand"), counts the answer, clicks cmdButton1, and stops when the button text ends with "richtig!". It guards the count with Assert.InRange(Antworten, 0, 10). ErgebnisTests has a near copy of the loop without the guard and without the count. If the round never ends, that copy would spin forever instead of failing.

I'll move the loop into the shared Formular module as Runde(Form). It keeps the bound and returns the number of answers. This test uses the return value to build the expected score text "x von x richtig!". ErgebnisTests can ignore it. That gives both callers the bounded version. Other tests that play a round probably need a look too. The assertions themselves don't change.